The comparison manager's error-reporting sequence fails when it is started without a sequence context. Instead of showing the error dialog, it throws a null reference while building the request. Other sequences in the comparison manager already accept a null context. This one should behave the same way, so the user still sees the error message. The file also needs its using directives adjusted so it builds against the types that have to be resolved unambiguously.

Sequence_SendErrorMessage builds a localized title from the resource manager, calls ShowErrorMessageRequest on the messaging server with context.RequestIdentifier, and then yields on the context. If a caller passes null for the context, the first dereference throws before any message is sent. The new Sequence_Compare in the other partial already guards against this by creating a fresh SequenceContext when it receives null. I want the same guard here, written with the null-coalescing operator at the top of the method, so that every later use of context, including the Yield, works on a real instance. I prefer the guard inside the sequence to fixing each caller, because callers that start the sequence directly probably pass null, and a single guard covers them all. A test should call the sequence with a null context and check that ShowErrorMessageRequest is issued with the title and message and that nothing throws.

The partial class is now spread over several files, and the namespaces it imports probably bring in clashing names. So I add an alias for DataAccessClientData pointing at the clients implementation namespace, and one for BinaryHeader pointing at EH.DeviceModel.DataAccess.Data. I also import CoDIA.BasicDataTypes.Strings for the string types in use. Each alias should resolve to the type the code already meant, but I still need to compile the whole project to confirm that no other ambiguities remain.